The lootbox test's check that its loaders finished loading is too weak. It passes vacuously if no loader's name starts with "Lootbox", for example after a rename or if the loaders never exist. The test should confirm that both lootbox loaders are present and loaded.

Right now the test filters all Loading objects by Name.StartsWith("Lootbox") and runs Assert.All over the result. Assert.All on an empty sequence passes. So if the loaders are renamed, fail to spawn, or never get instantiated, the assertion still succeeds and hides the regression. The name-based filter also depends on a string convention, not on the component types.

I'll select loaders by type instead: anything that is a LoadingLootbox or LoadingLootboxData. I'll materialise that into a list and assert its count is exactly 2 before checking IsLoaded on each. Matching on type makes renames irrelevant. The count pins down that exactly two loaders of these types exist, though not that one of each is present. If a scene ever spawns an extra instance of either type, the count check fails on purpose. The other assertions on Keys, scene load state and the player items stay as they are.